While any crash object is active, opening the settings or pause menu does not freeze the game. The pause sets the time scale to 0, but on the next frame it is reset to 1. Pausing should hold, and slow motion should still work and end correctly.

Right now every active crash object's Update writes Time.timeScale each frame. It writes 0.3 when the static slowTimeMode is set and 1 otherwise. So whenever slow mode is off, any crash instance in the scene overwrites whatever another script set, including the 0 a pause menu writes. The pause lasts only until the next Update. The doc comment even admits the value gets replaced. I could have the menus re-assert 0 every frame, but that only adds another writer fighting for the same value.

The cleaner fix is for crash objects to write the time scale only while slow mode is on, and to restore 1 a single time when time() turns slow mode off. Then normal play leaves the time scale alone for other scripts. I'll update the comment to match. The settings test should add a crash object, open settings, advance one more frame, and assert the time scale is still 0. Whether anything else relied on the per-frame reset to 1 probably still needs a look.